Union cases are written to JSON with upper-case names, while other JSON these types produce is probably expected in lower camel case. Type names and field names need an easy way to turn into camel case, as does fixing the first letter of a name, so converters and descriptions stay short and consistent.

Today FirstCharToUpper is a plain static method: callers write FirstCharToUpper(name), while the JSON code nearby already calls a.Name.FirstCharToUpper(), so it has to become an extension on string. There is no matching helper for the other direction. The new converter raises the first letter by hand with char.ToUpperInvariant and Substring, and the same pattern would keep spreading. I add ToLowerCamelCaseString as an extension, so that CreatedStyle gives createdStyle.

For case I use char.ToLowerInvariant rather than the culture-dependent ToUpper that FirstCharToUpper uses, because names that go into JSON must not depend on the machine's culture. I leave FirstCharToUpper's behaviour as it is. Null and empty input return the input itself. A test should check null, empty, a single character, an already lower-case first letter, and that the rest of the string is left unchanged. Callers of the static form need a look.